When a cable sales quote is recalculated, the price-difference amount on each detail line (XLXSBJDMX_JGBBJJCE) comes out wrong for the processing-cost, quote-quota and material-total modes. The value is not rounded to the number of decimal places configured for product quotes. Instead it is snapped to multiples of that setting: with two decimals it lands on even whole numbers. A setting of zero breaks the update entirely. Users need this amount rounded to the configured decimal places, the same way the percentage beside it is rounded, so that quotes show correct figures.

In the update that recalculates quote details, each costing mode sets two columns. XLXSBJDMX_JGBBJJCL is the percentage, computed with RoundFix(...,2). XLXSBJDMX_JGBBJJCE is the absolute difference between sFormula and the rounded product of XLXSBJDMX_JGBBJ and XLXSBJDMX_BJSL. The percentage uses RoundFix's second argument as a count of decimal places. The amount does not. It divides the difference by sCPBJBLXSWS, rounds that to 0 places, and multiplies back by sCPBJBLXSWS. That only works if sCPBJBLXSWS is a rounding step such as 0.01. The name, and how it is used elsewhere, suggest it is probably a count of decimal places. So a setting of 2 rounds the difference to the nearest multiple of 2, and a setting of 0 makes the database divide by zero.

The fix is to pass sCPBJBLXSWS directly as RoundFix's precision argument, matching how RoundFix is already called with 2 for the percentage. I could convert the digit count into a step of 10^-n and keep the divide-and-multiply shape, but that adds arithmetic and keeps the division-by-zero risk for no gain. I'll make the same change in all three branches that compute the amount: modes "1", "2" and "4". Their subtraction order stays as it is. Mode "2" subtracts sFormula from the rounded quote total, and modes "1" and "4" do the reverse. The percentage expressions stay unchanged. I'll leave mode "3" and the else branch alone, since their amount expressions don't use this form in the code I'm editing. I should still confirm that sCPBJBLXSWS is always a plain integer before it is formatted into the SQL, since an empty or non-numeric value would now make the statement invalid.

Edge cases: a setting of 0 should now give whole-number amounts instead of an error. Negative differences should round symmetrically, and how RoundFix handles negative values probably needs a quick check. If other places in the project use the old divide-and-multiply pattern with the same setting, they likely share this bug and deserve a look, although no other file changes here.

A test should run the recalculation for each of modes 1, 2 and 4 with sCPBJBLXSWS set to 2 and to 0. It should use a difference with several fractional digits and assert that XLXSBJDMX_JGBBJJCE equals the difference rounded to that many decimals. It should also confirm that XLXSBJDMX_JGBBJJCL is unchanged.